In MouseXAndY mode, moving the mouse far enough up or down takes the view past straight up or straight down, and the camera then flips upside down. Vertical look should stop just short of straight up or down so the view never flips.

Right now, each frame rebuilds the rotation from transform.localEulerAngles. The new yaw is y plus Mouse X times sensitivityX. The new pitch is x minus Mouse Y times sensitivityY. Roll is written back as 0. Nothing limits the pitch. Once it passes vertical, the angles Unity reads back express the same orientation with a half turn of roll and the yaw turned around. Forcing roll to 0 then flips the view. Clamping the raw x value does not work, because localEulerAngles.x comes back in 0–360, so looking up reads as something like 350. I'll map it into a signed range with Mathf.DeltaAngle(0, x), apply the mouse delta, and clamp to -89..89 so it never reaches exactly 90. I'll also update the comment, which currently says pitch has no limit.

Yaw stays unclamped. The other two axes values still do nothing, as before. A test should drag the mouse far up and far down and check that pitch settles at ±89 with roll staying 0. It should also check that crossing from slightly below zero to slightly above zero pitch causes no jump. Other changed files probably deserve a look for callers that depended on pitch going past vertical.